Several cheat handlers in CheatPanel read a number from the input field into locals with meaningless names such as temp, temp1, temp2, value2 and num. You have to read each branch closely to know whether the number is a bomb cache, a streak count, a count of board-game pass awards, a snowball operate count or a paper count. This makes the debug commands harder to maintain and review. Give these locals names that say what the value is. Every cheat must behave exactly as it does now.

Each affected cheat case parses _inputField.text with int.TryParse into a throwaway local, then uses it. In the balloon branch, temp1 becomes model1.bombCache, and when it is negative the shown rank and index are reset. In the lucky-streak branch, temp2 is accepted only if it is zero or more; the old streakCount is kept in lastStreakCount and the new value is stored. In BOARDGAME_ADD_ROOL, value2 sets how many times GotPassLevelAward is called. In SNOWBALL_SET_OPERATE_COUNT, temp is clamped with Math.Max to at least zero. In DAILY_WIN_ADD_PAPER, num goes to SetPaperCountCheat. The logic is fine. The trouble is that the names carry no meaning, and temp1 and temp2 differ only by a digit.

I'll name each local after the quantity it holds: bombCache, streakCount, passAwardCount, operateCount and paperCount. Most of these match the model field or call they feed, so each line reads on its own. I'm not pulling the parsing into a shared helper, even though the repeated TryParse pattern invites one. The branches handle bad input differently: one clamps negatives, one ignores them, one treats them as a reset signal, and one checks IsNullOrEmpty first. A helper would either hide those differences or need parameters for each of them. Renaming only keeps the change small.

The main risk is scope. In C#, a local declared directly in a case section is visible across the whole switch block. So passAwardCount and operateCount must not collide with another declaration of the same name anywhere else in that switch, and I need to search the method for that. bombCache and streakCount sit inside if blocks, and paperCount sits inside its own braced block, so their reach is narrower. They still must not clash with an outer local of the same name. Shadowing a field of CheatPanel is allowed, but I'll check that no field named streakCount or bombCache is read in those blocks, where a same-named local would quietly capture the reference. Writes like model1.bombCache and model2.streakCount go through member access, so they are not affected.

Edge cases stay as they are because no condition changes. A failed parse still leaves zero in every case. Zero is still accepted for the streak, while negatives are still skipped. A negative bomb cache still resets lastShownRank and lastShowIndex. The operate count is still clamped at zero. The paper cheat still requires non-empty text that parses. In the board-game case, a failed parse still sets gameBoardRoolNum to 1 while the loop runs passAwardCount times. That behavior is untouched here, but it deserves a separate look, since a rename is not the place to change it.

Nothing outside these cases needs to change. The locals never leave their branches, and no signatures or serialized names are involved. The comments near the streak and snowball branches describe behavior, not variable names, so they stay accurate.

Testing is mostly compilation, plus a quick manual run of each cheat. Enter a positive number, zero, a negative number and non-numeric text for the balloon, lucky-streak, board-game, snowball and daily-win cheats, and confirm the results are the same as before. If cheat handlers have any automated coverage, it should pin down three things: the clamp on operateCount, the non-negative guard on streakCount, and the rank reset when bombCache is negative.